Two test files each look up the library's internal database class by its full name string. If that class is renamed or moved, both break separately. I want one shared lookup. The test of a look-up that waits on a held database should also check which profiles come back and in what order, not only how many.

Right now the profile database test reaches the `Sync` property through `typeof(DB).Assembly.GetType("Normero.ProfileHandling.InternalDB")`. The reset helper in the other test file repeats the same string lookup to read the `_Connection` field. I'm putting that `Type` in one `internal static readonly` field on `ProfileDatabaseTests`, since its `Apply` helper is already used from the other file. A rename then fails in one place. If the lookup returns null, the failure will still show up deep inside a test, not when that class is first initialised. I still need to check that nothing else in the tests spells out that name.

In the blocked-lookup section, a second thread holds the lock on `sync` while a look-up runs. The section currently checks the Airfield lookup and then only that `query` returns 3 profiles. A count can't catch wrong profiles or a changed order. I'll replace both with one assertion that `query` returns "homewep", "cafepsk", "airport%" in that order while the lock is held. That still proves the call waits and then gives the full, correctly ordered result. `holder.Join()` stays as it is so the thread finishes before the test ends.